On schedule items, changes to the target start and target complete dates are reported as if the actual dates had changed. Events fire under the wrong property type, so anything keyed on actual-date changes reacts to edits of target dates. The monitored target dates should raise target-date events.

The MonitoredProperties map pairs each event property type with the column it watches. Right now ActualStartDate points at ScheduleItemEntity.TargetStartDateUtc, and ActualCompleteDate points at TargetCompleteDateUtc. The columns are the intended ones, since this module tracks target dates, but the keys are wrong. Any event raised from this map is therefore labelled as an actual-date change. I am keeping the columns and rekeying the entries to EventClassPropertyType.TargetStartDate and TargetCompleteDate. The other option would be to repoint the columns at the actual-date fields, but that changes what is monitored rather than how it is labelled.

The target enum members may need adding, or may already exist; I still need to check that. I also need to look at EventClasses and at any subscribers or stored configuration that filter on the actual-date types, because they may rely on the current labels. A test should change TargetStartDateUtc on a schedule item and assert that the event carries TargetStartDate and not ActualStartDate. A second test should do the same for the complete date.